The project is moving to a newer Unity dependency-injection package. In that package the old Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2 namespaces no longer exist, so this service file stops compiling. It needs to build against the new package and keep working exactly as before, including how it links work items to changesets.

This service file imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. The newer Unity package puts its types under the Unity namespace and drops ObjectBuilder2. So the Unity import has to become a plain using Unity, the same switch the other services, controllers and the container setup are making. The ObjectBuilder2 import was only there for the ForEach extension on IEnumerable, which the linking code uses twice. Once with the Git SHAs pulled from a work item's external links, and once with the TFS ids that pass the HasValue filter.

I could write my own ForEach extension to keep the call sites untouched. I'd rather use ToList().ForEach, which List<T> already provides. That keeps the change local and avoids a helper nobody else asked for. Calling ToList forces the sequence to run up front. That shouldn't matter here, since each lambda only looks up a TfsChangeSet and acts when one is found. A test should check that Git and TFS links still find and attach the matching changesets. It should also check that a link with no matching changeset is skipped.